The code that loads the per-partner WebsiteURL.json template settings is more verbose than it needs to be. I want it simplified into a single, easier-to-read statement. It must keep reading the same file path with the same ISO-8859-1 encoding, and the resulting settings must be unchanged.

Right now, building FailedTestNames declares a WebsiteCommon variable and then opens a StreamReader on a mapped path. The path is built from MailTemplateFolder, EnterprisePartnerID, TopPriceChannelId and the optional "_ITAD" suffix, and the reader uses iso-8859-1. Inside a using block the code reads the whole stream and deserializes it with JsonConvert. The result is correct, but a declaration plus a block is a lot of ceremony for one file read. The file is read in full and nothing is streamed incrementally, so the reader buys nothing.

I'll use File.ReadAllText with the same encoding, pass the string straight to DeserializeObject, and declare the result with var. File handling is scoped inside ReadAllText, so I lose no disposal guarantee. Behaviour on a missing file or bad JSON should stay an exception, as before. I need to check that System.IO is already imported for File; it probably is, since StreamReader compiles. A test should confirm that websitecommon.FunctionalContent is still read correctly, including non-ASCII characters that rely on iso-8859-1.